Across the PDA forms, every KeyDown handler decides whether Enter was pressed by comparing e.KeyCode.ToString() against a hand-typed "Return" literal. The same magic string is copied into dozens of handlers in several forms, and nothing ties it to the actual key value. A typo or a different spelling would silently break Enter navigation and confirmation on that field, and the compiler would not catch it. The Enter-key checks should be tied to the framework's key definition rather than free text, so that they are checked at build time. Scanning and confirming must keep working exactly as they do now.

Today each handler, such as cmb_Lot_KeyDown and the txt_ItemNo, txt_ConNum and comboBox3 handlers, tests e.KeyCode.ToString() == "Return". Some also OR it with "Right", "Left" or "Down". When the test matches, the handler moves focus, enables btn_Confirm and btn_Stop, or calls Class_Frm.dataLayer.GetBCRData. Behaviour works as long as the literal matches the enum name exactly. The literal is the weak point: it is duplicated everywhere, and the compiler cannot check it.

The least disruptive step is to replace only the Enter literal with Keys.Return.ToString(). The comparison stays a string comparison, so the evaluation order and the surrounding OR conditions do not change. Keys.Return.ToString() should give the same text as the literal it replaces, though that is worth a quick check. A cleaner option would be e.KeyCode == Keys.Return. That option is tempting, but it changes the shape of every condition and mixes two styles next to the remaining "Down"/"Left"/"Right"/"LShiftKey" string checks. Keeping the string form lets me make one mechanical, uniform edit across all the forms. The other literals can follow in a separate pass. I am deliberately leaving those other keys alone for now.

Edge cases: Keys.Return and Keys.Enter share the same underlying value. I need to confirm which name ToString() produces on the target framework, because that decides whether the new check matches what the handlers saw before. The rePrint early-return paths and the F-key handling above each Enter check are untouched, so their precedence stays the same. Compound conditions such as the txt_OriCode and txt_CheckOut handlers combine the Enter test with a text-length check, and they must keep that conjunction.

The same substitution has to be applied in every other form's KeyDown handlers so that no stray "Return" literal remains. A search over the project should confirm this. Some sibling forms are also reworking their using directives around Define and Tool, and those need to compile together. A test should simulate a KeyDown with Keys.Return on each edited control and assert the expected focus target or button enablement. It should also assert that Down, Left and Right still trigger their existing paths.